For a raster in latitude and longitude, the pixel size in meters that a package stores comes out in degrees. The meters value should be the real ground distance per pixel, with longitude scaled by the latitude of the raster's centre.

Right now GetPixelSizeMeters just returns GetSpatialResolution(true), which is in the native projection's units. That works for metric projections, but for a geographic layer a pixel size such as 0.0015625 degrees gets stored as if it were meters. I'll take the native projection from GetNativeProjection and convert each axis from proj.GetUnit() to Unit.METERS with CoordinateTransforms.ConvertDistance. The flag marks the X axis, and I pass the native bounding rect so the longitude distance can be taken at the latitude of the centre. Doing the conversion here, and not in each caller, means a layer that is already in meters is probably left unchanged.

The test opens the first test overlay, which is geographic. It checks that ResY equals 0.0015625 times DegreesToMeters to three places, and that ResX equals ResY times the cosine of 50.05 degrees, the centre latitude, to one place.